The map view drifts whenever the scrollbars are re-synced to the viewer. After a reset and the scroll handler's read-back, the view lands a square off vertically and a full LargeChange to the left horizontally instead of where it was. Changing the square size from the menu or toolbar also leaves the overview's box and the scroll ranges sized for the old square size. The scrollbars should faithfully mirror the viewer's position, and a size change should update everything to the new size straight away.

scrollMe turns scrollbar values back into viewer coordinates: the horizontal value becomes X directly, and Y comes from Maximum + 1 − value − LargeChange. The reset code is not its inverse. It sets VScrollBar1 to Maximum − (Y + LargeChange), so with Maximum 329, Y 100 and LargeChange 17 the bar sits at 212, which reads back as Y 101. It sets HScrollBar1 to X − LargeChange, which reads back as a view shifted left by LargeChange. Every reset followed by scrollMe therefore moves the view. I'll make the reset the exact inverse: Maximum + 1 − (Y + LargeChange) for the vertical bar, which gives 213 in that example and reads back as Y 100, and plain X for the horizontal bar. I'll also update the comment so it states the round trip.

setSquareSize assigns SquareSize but only calls refreshMe at the very end, after resetScrollBars and scrollMe have already run. Those read the viewer's old square counts, and so does whatever sizes the overview's box. I'll move refreshMe to right after the assignment so the counts are current before anything reads them. The clamp that keeps the last column in range near the right edge stays as it is.

Tests should check that setting the bars moves the view as scrollMe defines. Horizontal value 100 should give X 100, and vertical value 50 should give Y = 330 − 50 − LargeChange. They should also check that the overview BoxWidth grows at Small and shrinks at Large compared with Medium.